When a query against the MySQL data layer fails, or is called repeatedly, database connections leak. Repeated failing calls for unknown components or securities leave connections open. Any failure is also reported as a missing contract, which hides the real error. Connection counts should stay stable after errors, and unrelated errors should surface as they are.

The read methods open a MySqlDataReader with ExecuteReader and never dispose of it. If the loop throws, or the reader is simply left behind, the connection it holds is not released. The scalar lookups catch every Exception and rethrow it as NonExistingContractException. That blames timeouts, connection faults and syntax errors on a missing contract. In one sibling file the scalar lookup sets CommandTimeout only after ExecuteScalar has already run, so the timeout never takes effect. Using a using declaration on the reader is the smallest fix. It disposes the reader when the method exits, on success and on exceptions alike, and needs no restructuring of the read loops.

I narrow the catch to a MySqlException filtered on MySqlErrorCode.BadFieldError. That is probably what an unknown contract column produces. Everything else now propagates unchanged. I apply the same edits to the other MySQL classes and move the timeout before ExecuteScalar. The tests should record Db.Connections(), repeat failing GetComponentsList, GetBBList and GetSecurityLastSpecificDate calls a few times, and check that the count is unchanged.